The media player event handler in VideoCustomControl is called `Call`, and its parameters are `arg0` and `arg2`. Those names give no hint of what the method handles or what the arguments hold. That makes the loading-image logic harder to read and maintain. It needs descriptive names, with no change in behaviour.

Right now the MonoBehaviour gets the MediaPlayer from its children. It registers `Call` on `m_MediaPlayer.Events` and turns on `m_LoadingImage`. The handler switches on `eventType`. Its other two arguments, a MediaPlayer and an ErrorCode, carry placeholder names. The XML doc comments echo those names, so `arg2` is documented only as "arg2". Anyone reading the subscription line can't tell that `Call` is the media event callback.

I'll rename the method to `OnMediaPlayerEvent`, following the usual On-prefix pattern for event handlers. I'll rename the parameters to `mediaPlayer` and `errorCode` and update the matching `param` tags so the docs stay accurate. The signature keeps the same parameter types, so it still fits the listener delegate and `AddListener` needs only the new name. The method is private, so callers elsewhere are unlikely, but a quick search for other references to `Call` is worthwhile. The switch body shouldn't use the old parameter names; if it does, those uses need renaming too. Nothing functional changes, so the only check needed is that it compiles and the loading image still behaves as before.